When the installer runs again on a machine that already has a saved SQL connection, the installer's connection options use whatever database name the form holds. The form defaults to "BribeRio", so a repeat run points at the wrong database instead of the one the existing installation uses (for example "Firma"). The installer's connection should use the saved database name whenever a saved connection exists. It should fall back to the entered name only when no usable saved connection is found.

Right now `BuildInstallerOptions` in `MainViewModel` fills `DatabaseName` straight from `DatenbankName`, the value bound to the form. The window already has logic that reads the saved connection through `VerwaltungsRegeln.GespeicherteVerbindungLesen()` and parses out the database name, falling back to `_vm.DatenbankName` when nothing is saved or the connection string doesn't parse (`ArgumentException`). That logic sits privately in `MainWindow`, though, so the view model's options builder never uses it. On a repeat run the options end up with the form's default name instead of the stored one.

I'll move that lookup into the view model as a public `BekannterDatenbankName`, have `BuildInstallerOptions` call it, and reduce the window's private method to a one-line delegate so there's a single source of truth. Both methods get an optional `ordner` argument that is passed through to `GespeicherteVerbindungLesen`. Passing null keeps the current behaviour of reading from the data folder, and a test can point the lookup at a temp folder without touching real data. I'm assuming `GespeicherteVerbindungLesen` already accepts a folder; that still needs a check. The edge cases are the ones the window handled already: no saved file and an unparseable connection string both fall back to the entered name. The test writes a local_sql.json with `Database=Firma` into a temp folder. It then asserts that a fresh `MainViewModel`, whose form still holds the default name, builds options with `DatabaseName` "Firma", and it deletes the folder afterwards.